In UIPopupGuestBookDetail, the private field holding the list item template is named in the plural, as though it held a collection. It refers to a single GameObject, the "ui_scroll/ui_item" child, which is used as the list view's item template. The name should say it is one template object, so readers are not misled about what it holds. Behaviour must not change.

The class stores one GameObject, found at "ui_scroll/ui_item" under the popup's transform, in a field called prefabs. It adds a GuestBookDetailItem component to that object and later assigns it to ui_listview.m_pfItem as the item template for CUIListView. The plural name suggests an array or list, which is wrong and makes the list setup harder to read next to m_pfItem. That is singular in meaning.

I am renaming the field to prefab and updating its three uses: the assignment from Find, the AddComponent call, and the m_pfItem assignment. The field is private, so nothing outside the class can depend on the old name. It is a plain member with no serialization attribute in view, so the rename probably does not affect any saved data, but that is worth a quick look. No other file needs to change. Since this is a pure rename, there is nothing new to test. It is enough to confirm the project compiles and that the guest book detail list still fills with items as before.